On the bill-receiving screen, if the user picks one client and then quickly picks another while the first client's bills are still loading, the late answer can be shown under the new client. It can also be saved locally under the new client's id. Bills must always appear and be stored under the client they were requested for. A stale answer must never overwrite the current client's view or its stored data.

Right now the load method reads ClienteSelecionado again at several points after awaiting GetFaturasClienteAsync. The fallback ClienteId for each FaturaCliente comes from it, and so does the id passed to _db.SalvarFaturasCliente. Because the await yields, the selection can change in the meantime. An answer fetched for client A then gets saved under client B's id, and tagged with it when response.Cliente is null, and the grid shows A's bills while B is selected. The fix is to capture the selected client in a local before the call and use that local for the request, the fallback id and the save.

Capturing alone still fills the grid with A's bills while B is selected. So after the await I check with ReferenceEquals whether the selection is still the captured object, and if not I return without touching _faturasAtuais, Faturas or the database. The newer selection probably triggers its own load. I compare by reference, not Id. Whether reselecting the same client produces a new object needs a look. A test should start a slow fetch for A, switch to B, and assert that neither the grid nor the stored bills for B contain A's rows.